Every request this data-access code sends to the blapi backend has its full server address typed out by hand. The delete on t_hotpepper_message and the find, select, insert, update and delete calls on t_update_count, t_timerank_schedule and t_timerank each repeat the whole address. Other data-access files do the same, and their addresses do not even agree on the host.

Moving to another server or a test environment therefore means editing dozens of literals, and it is easy to miss one. We want the server address set in one place, so that every request follows it, while each request keeps its current table, mode and paging path.

Today each method builds a WebClient through GetWebClient and calls UploadString with a complete literal address. The address is the same scheme and host plus "/blapi/", followed by a route such as "table:t_update_count/mode:update/". The find and paged select calls also carry "limit:10000/page:" or "limit:1000/page:", then pageIndex and a trailing slash. Nothing else in these calls depends on the host. The body is "json=" followed by EncryptJsonString of the payload, or a bare "json=" for the find calls. The retry loops, the "0" success checks and the plain-text "1011" end-of-pages check only look at the reply.

The problem is duplication. The same base appears in every method here, and the other data-access files each carry their own copy. Those copies use different hosts from one another. A change of environment means touching every call site, and nothing stops them from drifting apart, as they already have.

I want one base address that every call concatenates with its route: Url + "table:…/mode:…/". I considered two alternatives. One is a helper that takes the table and mode and builds the whole path. The other is a base address on the WebClient that GetWebClient returns. Either would be a larger change to how each method reads. The helper would also have to cope with the limit and page segments, which vary per call. Plain prefixing keeps every route string readable exactly as it is today, and keeps this change mechanical. I will check whether Url already exists on a shared base class or settings holder. If it does not, I will define it once where all these classes can reach it, rather than once per file.

The base value has to include everything up to and including "/blapi/", with the trailing slash. Every route begins directly with "table:", so a missing slash would produce a broken path on every call at once. The paged calls insert pageIndex.ToString() in the same position as before, so their URLs must come out byte-for-byte identical apart from the host.

The largest open question is the hosts. The literals in the other files name different hosts, so a single base sends some of those calls to a server they do not use today. I need to confirm that one server answers all these tables, or that the differing literals were never meant to differ. If they really do differ, one base is wrong and each group needs its own. I also need to sweep every other data-access file for remaining literals. Any leftover would still point at the old host and quietly split traffic between two servers.

A test should replace the base with a known value and capture the address passed to UploadString. For a plain call, the captured string should be the base plus "table:t_update_count/mode:update/". For a paged call, the base plus "table:t_timerank_schedule/mode:find/limit:1000/page:" plus the page number and a slash. Bodies, including the bare "json=" on finds, and the handling of "0" and "1011" should stay unchanged. A simple search test that fails on any remaining absolute "/blapi/" literal would keep new ones from creeping back in.